LockTableParameters hard-codes its lock defaults as bare literals: the "AR ACH" table name, the "Qualelix Payment Processing" description, "T" and application id 5. Other payment-processing code has similar repeated magic values. These values should be defined once in a shared place so they cannot drift apart.

Right now LockTableParameters seeds TableName, Description, TableOrProcedure and ApplicationId with inline literals. Nothing ties them to any other code that probably relies on the same lock record. The same pattern shows up elsewhere, for example the 1899-12-30 empty date built inline in the processor, controller and invoice code. I'm collecting these into the shared PaymentProcessingConstants class in PaymentProcessing.Utility and pointing the property initializers there. Each default keeps its meaning and its value.

I'm keeping these as property initializers rather than moving them into a constructor. Callers can still override them with object initializers. While I'm in the file, LockAcquired's "LockTableId > 0 ? true : false" becomes plain "LockTableId > 0", which gives the same result, including false for zero. The file needs a using for PaymentProcessing.Utility. A test should check that a fresh instance still has exactly the old four values and that LockAcquired is false at 0 and true at 1.